The work-task list filtering narrows results through throwaway locals named `foo` and `foo2`, which say nothing about their purpose and make the filter chain harder to read. Tidy this so each narrowing step reads directly, while the filtered results stay exactly as they are today.

In the filtering routine, when `HasAtLeastOneActivated` is true the code narrows `_filteredWorkTasks` to activated tasks. When `ListSettings.SearchString` is non-empty it narrows further with `Match`. Each step stores its `Where(...).ToList()` result in a meaningless local (`foo`, `foo2`) and then assigns that local back to the field. The locals add nothing. They exist only as a step between the query and the assignment, and their names hide what they do.

I'll assign each query straight to `_filteredWorkTasks`. The right-hand side is fully evaluated by `ToList()` before the field is overwritten, so reading and writing the same field in one statement is fine, and the order of the two steps stays the same. I could rename the locals instead, but a direct assignment is shorter and clearer. No other code needs to change. Existing tests of the activated-only and search filters, alone and combined, should still pass unchanged.